Reconnecting the serial VCom link is unreliable. When a connect starts while a previous session exists, the old port is dropped without being released, and the old send/receive loop may still be running when the new port is assigned. If opening the new port fails, a half-configured port is left behind and status stays "Connecting". Reconnects should release resources cleanly and report failures.

In ConnectStart, the code sets Status to Connecting, nulls _SerialPort without disposing the previous instance, and then, if _TaskSendRcv exists, sleeps for twice SERIAL_PORT_SEND_RECEIVE_POLL_MS. It hopes the old loop notices the null port in that time. That is only a guess. A slow iteration can still be inside a read or write when the new SerialPort is created and assigned, so two loops could touch the new port. The old OS handle also stays open until the finalizer runs, which can block reopening the same COM name. I'll keep a reference to the old port, null the field, dispose the old port, and then wait on _TaskSendRcv instead of sleeping. Disposing first should also wake a loop blocked in I/O, so the wait can finish.

For Open, I'll catch any exception, null and dispose the failed port, set Status to Error, and rethrow so callers still see the failure.

One thing still needs a look: Wait() rethrows the task's fault as an AggregateException, and it could hang if the loop ignores the null port.

Tests should cover a reconnect with a running loop, and an Open failure leaving _SerialPort null and Status Error.